The game state keeps track of coins and diamonds, but it has no record of which medicines the player has stored. It also has no limit on how many the tank and elixir storages can hold. The hints and medicine badges need this. They must tell how many of a cure the player already has, so they can count what patients still need. They must also tell whether a new batch would overflow either storage.

Right now GameState holds currency and purchase records but no medicines: the coin and diamond amounts and their shown reactive values, the IAP purchase count and the starter pack flag. The new badge and hint logic needs to know how many of a medicine are in storage. It subtracts that count from what patients require, and it checks prerequisites against it. So GameState needs a storage map keyed by MedicineRef, plus a lookup that returns 0 for a missing entry or a null ref. I don't want callers to deal with TryGetValue themselves, so the lookup should handle that. Tank and elixir storage have separate capacities. Each one starts at 50 and stays a public field so other code can raise it.

For the capacity checks, I sum the stored values split by MedicineRef.IsMedicineForTankElixir() and compare against the limit. Reaching the capacity exactly must still be allowed, so the comparison is <=. Summing on every call is simpler than keeping running totals that could drift out of sync with the dictionary. Tests should pin down three things. A missing or null medicine counts as 0. A stored amount subtracts correctly from what patients need. Each storage accepts additions up to its capacity and rejects anything beyond it, and the two storages are counted separately.